The drinking-water options editor loses the simulation strategies whenever the options make a round trip. A user turns individual simulation strategies on or off in the simulation panel. When the options are saved and reopened, those choices are gone, because only the PWH, PWH-disinfection and PWC flags survive. The active and optional state of every strategy needs to be kept alongside those flags, in both directions.

Today the converter from view model to options builds SimulationOptions from three values only: SimulatePwh, SimulatePwhDesinfection and SimulatePwc. Whatever the user sets in the strategy list of SimulationOptionsViewModel is dropped on the way back to the immutable options. The reverse converter has the same gap and also needs to fill SimulationStrategies. That side must treat a null strategy array from older saved options as empty, and I probably want to make it public so the panels can call it. In this file I pass the strategies as a fourth argument. I map each entry to a new SimulationStrategy with its StrategyId, IsOptional and IsActive and collect them into an array. SimulationOptions probably needs a constructor that accepts that array, and that still needs a check.

The view model initialises its array to empty. So while the view model keeps that default, Select runs on an empty array rather than on null and the result is simply an empty array. Two usings have become unused, the Contracts.Symbols one and the Optionen.Enums one, and I drop them. A test should convert options that carry a mix of active, inactive and optional strategies to the view model and back, and assert that every id and both flags survive. It should also check that options with no strategies come back as an empty array.